In `CreateSentParameters`, the code builds its result through a vaguely named `ret` variable and a separate `list` temporary. That makes a small serialization helper harder to read than it needs to be. Tidy it so the intent is obvious. The JSON it produces must stay exactly the same.

Right now `CreateSentParameters` creates a `FinishedScriptParameters` called `ret`. It runs a query over `managerContext`, keeping entries whose `Level` is 0 and projecting each into a `ComplexTaskParameters` with Name, a Value string that falls back to "null", and a DataType that falls back to "object". That query lands in a `list` local, gets assigned to `ScriptParameters`, and the object is serialized with `JsonConvert`. The extra local adds nothing, and `ret` says nothing about what it holds.

I'll rename the object to `parameters` and assign the query result straight into `ScriptParameters`. The filter, the projection, the fallbacks and the serialization call all stay as they are, so behaviour should be identical. I'm not introducing an object initializer or touching the nullable handling, to keep the change purely cosmetic. A quick test should serialize a context with mixed levels and check that the output still contains only the level-0 entries, with the same defaults.